When SendMail is given files in Attachments, the recipient never gets them. The message announces itself as multipart/mixed, but no attachment parts follow the body. The MIME version header is also misspelled with an underscore, so clients may not treat the message as MIME at all. Each attached file should arrive as a named, downloadable attachment, and the message should carry a correct MIME-Version header.

Right now the send routine builds the DATA section by hand. It writes "MIME_Version:1.0" with an underscore, which is not the standard header name, so a receiving client can reasonably ignore it. When Attachments.Count is above zero it declares Content-type multipart/mixed. It then emits the base64 body part under the boundary "----=_NextPart_000_0043_01C5FF37.803A8490" and goes straight to the closing boundary. The attachment list is never walked, so the multipart promise is empty. The fix is to rename the header to "MIME-Version" and, before the closing boundary, add one part per attachment path.

Each part reuses the same boundary string. It uses application/octet-stream, since I don't want to guess content types. The name and filename come from Path.GetFileName, passed through StripLineBreaks so a path can't inject header lines. The content is File.ReadAllBytes encoded with Convert.ToBase64String and InsertLineBreaks, which keeps lines within mail limits. I use the framework encoder rather than the Base64.Encode helper because that helper takes a string and an encoding and is meant for text; raw bytes must not go through a text encoding. A missing file will probably throw inside the send, and that path still needs a look. The test should attach a temp file and assert three things: the corrected MIME-Version header, the filename parameter, and the base64 of the file's contents.